The interface's reference screen height of 640 pixels is hard-coded in several places: the auto-scaling of scroll list areas and objects, and the pop-up frame scaling. Changing the design resolution today means hunting down every literal 640 and hoping none are missed. I want that reference height defined once and used everywhere, so the value can be changed in one place and all auto-scaled UI keeps scaling consistently.

In AbstractScreenPlacement, when AutoScale is on and Screen.height is below 640, the scroll view area (tmpX, tmpY) is enlarged by dividing by height/640. LateUpdate then shrinks localScale x and y by height/640 once, guarded by the scaled flag. PopUpFrame does the same kind of shrink on the whole pop-up. Each of these repeats the literal 640 in both the threshold check and the ratio. Nothing ties the copies together, so changing the reference height means editing every one and missing none. I'll replace every occurrence with a single shared constant, Constants.INTERFACE_RESOLUTION_HEIGHT, instead of a per-class field. A per-class field would still leave the classes free to disagree. The comparisons and formulas themselves stay as they are.

The risk is the arithmetic type. In AbstractScreenPlacement the numerator is already cast with (float)Screen.height, so an integer constant is harmless there. PopUpFrame currently divides by 640.0f. If ScreenHeight and the new constant are both integers, the division becomes integer division and the scale collapses to 0. That needs a look: either the constant is a float or ScreenHeight is a float. A test should check that at a height of 480 the pop-up and the placed objects scale to 0.75 and the scroll area grows by 640/480. It should also check that at 640 and above no scaling happens.